Restoring a backup from the SD card manager is unreliable. The 7z extraction argument hard-codes the archive location as a rooted path with a stray leading space instead of building it properly. After a restore finishes, the restore state on the form is not refreshed, so the UI can show stale restore options. Restore should extract correctly and leave the UI current.

Each restore branch in the switch moves its source file (FileCardReg, FileFolderSystemBackup or FileAllSDCard) to fileTempRestore. It then builds a 7z command whose archive argument is the literal " \Backup\Restore.7z". That is a Windows-style path rooted at the current drive. I'd rather build it with Path.Combine("Backup", "Restore.7z") so it is relative to the working directory and uses the platform separator. It is joined to the -o target with an explicit space. I still need to confirm that fileTempRestore really points at Backup\Restore.7z relative to the process working directory. If it doesn't, the relative form will miss the archive. None of the three output targets is quoted, so a destination containing spaces is still a risk. I'm not changing that here.

In the completion handler, FlagRestore is cleared but the form never re-evaluates its restore state. If tabControl1 is enabled, I'll call RestoreIs so the controls reflect what backups now exist. That check keeps the refresh from running while the form is still locked. A test should confirm that each case extracts into its intended folder, and that the restore options refresh after the operation completes.